Projects whose database uses the older PropertyKeysValues layout, without a PropertyKeysValues3 table, need to be recognised as their own layout version alongside v1 and v3. The sheet-adding code in the ralveto namespace must keep building and behaving the same while that support is added.

Both sheet-adding paths call AddSheetHelper.GetDocumentPathContentAndSheetData and declare the out variable with the bare type name Document. One passes hasMeta and the other passes false. That bare name only works while exactly one Document type resolves from the ralveto namespace. The work for the v2 layout probably brings another Document into scope, which would make the name ambiguous or bind it to the wrong type. The helper's out parameter is the one from the db namespace. So I write db.Document at both call sites. That is explicit and local, and it does not change what the code does.

I could add a using alias or rename something instead. But an alias at the top of the file would silently reinterpret every other Document in it. Renaming a type is a much wider change. The two call sites are independent, and changing only one would still compile. A test only needs to pin down that the project builds and that adding a sheet still produces the same document, content and sheet location as before.